The data-layer test comments carry internal tracking tags such as "J17", "J16", "J18", "J20" and "(issue 11, D8, D9)". Outside the old planning notes these labels mean nothing to readers. Strip them so each comment just says what the test class or test covers.

The comments above RKDataTests and its facts begin or end with bookkeeping labels. The class comment starts with "J17:". The comments over StorageLot_AddUpdateCancelDelete_KeepsNoticeAndReceiptInStep and Acceptance_AddUpdateLotsBackUpDelete end with "(issue 11, D8, D9)" and "(issue 11, D4)". The descriptive text around those labels already stands on its own: "the inbound (RK) data classes, through DataProvider.Instance", "Update(model, lines) and Delete run their statements with their values", and "UpdateAcceptance(model) binds each value to its own column". So I only drop the label and keep the wording.

The same tags appear in the sibling test files (BaseDataTests, StrategyDataTests, CKDataTests), so I clean those the same way to keep the set consistent. Other test files probably carry similar tags and are worth a search for "issue 11" and "J" prefixes. This touches comments only, so test behaviour and test names stay as they are, and nothing new needs testing.